Players can already see which inventory recipes the catalog offers, but nothing turns one of them into a concrete craft. A player should be able to name a recipe, or just the item they want, plus a number of cycles. They should get back what to hand over, what they will receive, the tools it needs and the time it takes. Requests that can't be honoured should fail with clear reasons, including recipes that need a site.

Today InventoryCraftingCatalog holds a list of recipe entries, each carrying the recipe and its seconds, and it can describe them (inputs, tools, tool options). It cannot plan a craft. I want a planning method that takes a player, a recipe id or output name, and a cycle count. It should return a PlayerCraftPlan marked Inventory, with Give and Take scaled by cycles and Seconds as the per-recipe time times cycles. It should also carry copies of Tools and ToolOptions so callers can't mutate the catalog. The lookup tries the id first, case-insensitively, then falls back to any recipe whose Outputs contain the name. The fallback means "I want Planks" works without knowing the recipe id. It uses the outputs dictionary's own key comparison, which still needs a look to confirm it is case-insensitive.

For errors, cycles below 1 or above AgentWorld.MaxPlayerCraftCycles give invalid_amount. When nothing in this catalog matches, I check the `known` set. If the name is known to the wider catalog but isn't inventory-craftable, the answer is no_site, because that recipe needs a worksite. Otherwise the answer is unknown_recipe. A null name has to be treated as an empty string so neither lookup throws. Tests should cover both lookup paths, amount scaling, both cycle bounds, and each of the three error codes.